The HUD positions loaded from the config come out wrong. Health's Y value never reaches its slot, so that slot stays 0. Every later value then sits one slot past where a reader taking consecutive X/Y pairs expects it, so the health, armor and inventory HUDs are drawn at mixed-up coordinates. Each element should load at exactly the X and Y stored for it under Hud_Position.

Hud_chargePosition builds an int array with seven slots and fills index 0 from HealthHudPosX, then indices 2 through 6 from HealthHudPosY, ArmorHudPosX, ArmorHudPosY, InventoryHudPosX and InventoryHudPosY. Index 1 is never written, so it stays 0. The comment says reading the array as consecutive pairs mixes the values up, so health Y reads as 0, armor X gets health's Y, and so on down the array. The cause is a gap in the indexing, not bad config data.

There are two ways to fix it. One is to change every reader to use the odd 0/2, 3/4, 5/6 layout. The other is to make the array a compact six-slot layout, with health at 0/1, armor at 2/3 and inventory at 4/5, which matches the way callers already read it. I prefer the second. It removes the dead slot and leaves callers alone, although I still need to check that no caller indexes slot 6 or depends on the length being 7. The attribute reads, the save and the return stay where they are, and the comment should describe the new layout. A test should load a config with six distinct values and confirm that each one lands in its pair position, with nothing left at 0 by accident.